Progress-message arguments are passed under different names across controllers and actions: loadingDisplayText, progressMessage, localization. This makes the busy-indicator calls inconsistent and hard to follow. The call sites should use one uniform parameter name, and stale or unused namespace imports should be cleaned up along the way.

In UnloadTruckEnterAssetsController, the call that fetches expected truck inventory passes LocalizableStrings.RetreivingExpectedTruckInventory as a named argument, loadingDisplayText. Elsewhere the same kind of progress text is passed as progressMessage in the branch transfer actions and as localization in SortTripReviewItemsController. The helper these run through is probably being settled on a single parameter called message. So each call site has to switch to message:, or it will stop compiling once the old names are gone. I keep the named-argument form rather than going positional, because the lambda comes first and a name makes the string's purpose obvious.

The same sweep drops unused usings. Here that is TelviNix.Mobile.Enums.Configuration, which probably has no remaining references in this file. I still need to check that nothing in the file relies on it before I remove it. Behaviour should not change, so a build plus a quick check that the loading text still appears during the inventory fetch is enough.